After the agent's configuration is saved through the configuration route, the next start must still log, including the "Now listening on" line. The explanation of where the Serilog set-up lives should be accurate, so nobody moves it into Settings.json or expects it there.

Serilog is configured by reading the Logging:LogLevel section of the whole merged configuration. WebApplication.CreateBuilder reads appsettings.json first, and Settings.json is added after it. The present comment says Settings.json keeps the Serilog configuration, which is misleading. A save writes Settings.json with only Logging:LogLevel:Gallerel and no WriteTo. The sinks and the rest of the set-up come from the shipped appsettings.json, whose keys are not erased by the later file. Someone trusting the old comment might read from Settings.json alone or drop appsettings.json, and the agent would then start silently after its first save.

The reading code already behaves correctly, so I am only rewriting the comment to state the layering. I still need to check that appsettings.json keeps the full Serilog set-up under that section. The test must start the real agent build in its own process on a copied content root, save, confirm Settings.json has no WriteTo, then start again and see "Now listening on" in the output. An in-process host would not exercise the file layering.